The detail view shows wrong delay times for several setup items. The Halon, air-blow, compressor 1/2, LP1/LP2, HP1/HP2, heater, water-leak and remote times are each read as a single byte, so any value above 255 seconds is wrong. The items at addresses 290 and 307 are read one byte off, so their values are misaligned. All of these should show the full 16-bit register value, with 0 still shown as "unused" or the existing zero label. Also, the view's two flicker timers keep ticking after the view is unloaded, and they should stop when it goes away.

Today the block for setup addresses 262 through 272 gets the converter position with Util.CalAddress.mGetConverterAddressPos, adds one, and uses that single byte data[i] as the time. It shows "unused" when the byte is zero and otherwise the byte plus "sec". This gives only one byte of what the rest of the method treats as a two-byte register. Elsewhere, such as at 290 and 307, the method calls mSet2ByteData(data, buff, i) and then BitConverter.ToUInt16(buff, 0). So for these eleven items any time of 256 seconds or more shows wrong, because only part of the value is read.

The fix I want is to read these eleven items the same way the other 16-bit items are read. I take the position without the +1, let mSet2ByteData fill buff from that start, and build time with ToUInt16. I could try to put the word together by hand from data[i] and data[i+1]. But mSet2ByteData already handles the byte order in a way that works with BitConverter, and the other blocks trust it, so reusing it keeps every register read the same. buff and time are already used later in the method, so they are probably declared before the 262 block. I still need to check that they are in scope there and not declared inside a later block.

The item at 290 is subtly wrong. It computes i as the position plus one and then passes i to mSet2ByteData, so the word starts one byte late and mixes the low byte of 290 with a byte of the next register. Dropping the +1 from i would be the cleanest fix. But i may be used again later in that block, and I don't want to change whatever else depends on it. So I pass i - 1 to mSet2ByteData and leave i as it is. The item at 307 has the same off-by-one, and there I can simply drop the +1 from the position, because the read uses i directly.

Several edge cases matter. Zero must still map to "unused", and at 290 to the "cooling_prop" label, and that check now uses the full 16-bit value rather than one byte. A register whose low byte is zero but whose high byte is not used to show "unused" and will now show its real seconds. That is the intended fix, but it is a visible change for anyone used to the old display. mSet2ByteData reads one byte past the start position. Before, the code already read up to position plus one, so the highest index touched does not grow.

The timers are a separate issue. tFlickerRemoteStop and tFlickerHaronStop are DispatcherTimers with a one-second interval and Tick handlers attached in the constructor. Nothing stops them when the control leaves the visual tree, so they keep firing and keep the view alive. I'll hook Unloaded and stop each timer there. If the view can be reloaded, the existing start logic probably restarts the timers when the state calls for it, but I should check that the code which starts them still runs after a reload.

A test should feed a data buffer where each of the eleven registers from 262 to 272 holds a value above 255. It should check that each text block shows the full decimal value followed by the "sec" text. A second case should use a register whose low byte is zero and high byte is not, to confirm it no longer shows "unused", and a third should check that zero still shows "unused". For 290 and 307, the test should put distinct values in the neighbouring registers and confirm that each item shows only its own word. For the timers, the test should load the view, unload it, and check that neither timer is still enabled.